The orientation handling in the layout code compares and switches on bare numbers 0 to 3 for the layout orientation. A reader has to remember which number means top-to-bottom, left-to-right, bottom-to-top or right-to-left. That makes the point, insets, halo, node-size and port-constraint transforms hard to review and easy to get wrong when editing. I want every place that tests the orientation to refer to it by its named `LayoutOrientation` value. Layout results, including the mirrored and non-mirrored mappings, must stay exactly the same.

The orientation is stored as an sbyte, `layoutOrientation`, and the transform code branches on it with literal values. The property that reports whether the axes are swapped returns true for 1 or 3. The prepare and final point transforms, mirrored and not, switch over 0 to 3. So do the insets and node-halo conversions in both directions, the node-size conversion that exchanges width and height for 1 and 3, and the nested port-side remapping. The comments explain the numbers ("Orientations 1 and 3 swap the x and y axes", "When orientation 2 is mirrored…"), but the code itself never says which direction each number means.

The problem is readability, not behaviour. Each switch has to be checked against a mental table, so a wrong case label in one of the many parallel blocks would be hard to spot. The public `LayoutOrientation` enum already names these directions. Using it ties the internal logic to the names callers already see.

I am keeping the sbyte field and casting each enum member to sbyte in the case labels and comparisons. An alternative is to change the field's type to the enum. That would ripple into every place the field is set or passed, and probably into the parameter `orientation` used in the port-constraint code, which is a larger change than this needs. Another option is a set of private sbyte constants, but that would copy the enum instead of using it. A cast of an enum constant is still a compile-time constant, so it is valid as a case label and the switch statements need no other change.

The key assumption is that the enum's underlying values are exactly TopToBottom = 0, LeftToRight = 1, BottomToTop = 2 and RightToLeft = 3. I need to confirm that in the enum's declaration before relying on it. If any value differed, this change would silently alter layouts instead of just renaming. The values must also fit in an sbyte, which small values do. I will not touch the fall-through behaviour. The non-mirrored insets and halo switches have no TopToBottom case and return their input unchanged, and the node-size switch falls through to an unswapped copy. All of that stays as it is. The explanatory comments still mention orientations by number; they stay correct, and I may leave them.

Nothing outside these switch and comparison sites needs to change. The enum already exists, and the field and parameter types stay the same. If the enum lives in another namespace, I still need to check that it is reachable from `zaldaNia.Layout`.

Tests should pin the current mappings so that any mismatch between the enum and the old numbers shows up at once. For each of the four orientations, and for mirrored and non-mirrored modes, the point transforms should give the documented results. For example, the non-mirrored prepare step for RightToLeft maps (3, 5) to (5, -3). The non-mirrored final step for LeftToRight maps (-5, 3) back to (3, 5). Insets and halos should round-trip through the prepare and final conversions. Node sizes should swap only for LeftToRight and RightToLeft. Port sides should be remapped as before, including the TopToBottom mirrored case that exchanges only West and East.